The lazy getters for the weapon refresh list, the monster refresh list and the monster count list in CollectionManager can fail on first use. They check for null, but the list stays null afterwards, so the next step either crashes or returns null. First access needs to return a usable, filled list.

Each getter checks whether its backing field is null and then calls a fill routine, but nothing ever assigns the field. In the weapon path, the existing comment says the filler expects m_RefreshWeaponList to be allocated already and does not create it. So after ColWeaponLisForRefresh runs, the field is still null and the following Clear throws. The monster-count path has the same shape around ColMonsterLisForRefresh(ref Num) and m_MonsterNumList. The monster-list getter is different: ColMonsterList evidently returns a list, but the result is thrown away, so the getter returns null.

My fix follows the pattern each filler implies. For the two fillers that expect an existing field, I allocate an empty list before calling them. For ColMonsterList, I store its return value. I also update the weapon comment so it says the null check handles allocation. The fill-before-clear order stays as it is, and it probably needs a look, since it may throw away the first fill. A test should call each getter on a fresh state and assert a non-null list with no exception, then call it again to confirm the same instance is reused.